Exporting results for a round fails when a pairing has no opponent record, as with a bye whose placeholder player is absent from the tournament's player table. The export should still list the table and show the lone player with their score.

The results row reader casts every name column straight to string. For a pairing whose second player has no matching TOUR_PLAYER record, the query probably returns database nulls for imie2 and nazwisko2, so the cast throws and the whole export breaks. The first player's columns can stay as direct casts. Only the opponent columns need to turn a null into an empty string, and Convert.ToString does that without a separate DBNull check. The lone player's row should then simply have blank opponent name fields.

To pin this down, I am extending the existing exporter test in the Tests namespace. After the normal assertions, it deletes the TOUR_PLAYER row whose LTOURPLAYERREF is 0 and calls ResultsExporter.GetFinalResults for T1, round 1. It then asserts that table 5 lists Marek Mazur against "-" with blank opponent fields and a 300:0 score.